When a mixer calibration setup is built from a mixer, the three signals end up in the wrong slots. The signal whose role is Receiver lands in the source signal, the Ext one in the receiver signal, and the Source one in the external source signal. The mapping is rotated by one. Every mixer calibration built this way is therefore set up against the wrong ports and paths. The setup's source, receiver and external-source signals should each be the mixer signal that carries that role, whichever of RF, IF or LO holds it.

The code builds three local values, srcVal, rcvrVal and extVal, from applySetup. For each one it checks the RF, IF and LO signals in that order and takes the first whose MsEqnSrcEquivalent matches a given MSEqnSrc role. The scan order and the first-match rule are fine. The fault is which role each block looks for. srcVal is filled from the Receiver role, rcvrVal from Ext, and extVal from Source. The comments describe that same wrong mapping, so the code is at least consistent with them. The names make the intent plain: src is Source, rcvr is Receiver, ext is Ext.

The cause is a straightforward rotation of the three role constants across the three blocks. The fix is to give each block its own role: Source for srcVal, Receiver for rcvrVal, Ext for extVal. I could reorder the blocks or switch on each signal's role instead, but the existing RF, IF, LO cascade already gives a clear precedence when roles repeat. Keeping its shape and changing only the constants keeps that behaviour and keeps the change small. I'll correct the comments to match so they no longer document the wrong mapping.

For edge cases: if no signal carries a role, its value stays null, as it does now. If two signals share a role, the earlier one in RF, IF, LO order still wins. Whatever consumes srcVal, rcvrVal and extVal further down probably assigns them to SrcSignal, RcvrSignal and ExtSrcSignal. I should confirm that, and check whether any caller or saved state came to rely on the rotated mapping.

A test should give each of the three signals a different role in a non-trivial arrangement. RF as Receiver, IF as Source and LO as Ext works, because any rotated mapping then produces a different answer. The test runs the setup's initialization from that mixer and asserts that SrcSignal's type is IF, RcvrSignal's is RF and ExtSrcSignal's is LO. MixerSignal, Mixer and MixerCalSetup are internal types, and the role setter and the initializer may not be public. The test probably has to reach them by reflection from the public assembly.